The speaker-mode checks compare mSpeakerMode against the bare literal 1 in several places: talk neighbours, presentation counts and lists, talk listing, and event filtering. Readers have to guess what 1 means, and the checks could drift apart. Each check should state plainly that it is about the speaker role, with behaviour unchanged.

Here the query builder appends " AND s.speaker_id = " plus the user id inside the CTE whenever mSpeakerMode equals 1 and mUser_Id is set. Because of that filter, rang counts only this speaker's talks, so the previous and next slots are that speaker's own neighbours. The same literal 1 appears in the presentation count and list queries, the talk listing, and the event list, where != 1 means "not speaker". The comments explain that 1 is speaker mode, but the code does not say it. I'll compare against (Int32)User_Actor.Speaker everywhere instead. The cast is needed because mSpeakerMode is compared as an integer.

This only holds if User_Actor.Speaker really has the value 1, so that needs checking. Otherwise every speaker filter would quietly stop applying. The event-list file lives in the parent namespace, so it needs the UI.User_Actor qualifier there. A test should run in speaker mode with a user id set and check that neighbours, counts and lists contain only that speaker's talks, and that other modes stay unfiltered.